While the game runs it forces the device into portrait, and on quit it should turn the device back to the orientation it had at launch. Today, if the device is rotated mid-game, quitting restores that later orientation instead. Users expect their screen to end up as it was before they started the game.

mainForm_Resize overwrites initialOrientation with the current SystemSettings.ScreenOrientation on every resize. resetScreen restores initialOrientation on quit, so any rotation during play replaces the launch value. The existing test even asserts that behaviour, expecting Angle270 after a resize. The handler's other job is setting orientationChanged when the orientation isn't Angle0, which CheckOrientation uses to force portrait again. The fix is to drop the reassignment and keep only the flag logic, so initialOrientation keeps whatever was recorded at start. I should confirm where it is first captured. Reworking resetScreen isn't needed, because the stored value is the problem.

The test should start at Angle90, rotate to Angle270 and raise OnResize. It should check that OnActivated's redraw forces Angle0, then quit with Escape, join the program thread and assert Angle90 is back. It should finally reset the device to Angle0 so later tests start clean. The orientation checks in the button-press test then duplicate this, so I'll remove them there, along with its now-unused Device alias.